The daily cost schedule form misbehaves in several ways. Saving on a machine whose regional settings use a comma as the decimal separator produces broken insert statements for quantities and amounts. Loading a schedule whose ID has grown large fails with a conversion error. After a first save, the form can reload the wrong schedule. One lookup uses a stored date rather than the date currently picked. Excel exports named .xls are written in add-in format and don't open as normal workbooks. Saving, reloading and exporting should work reliably for any locale and date.

The form builds its SQL by string concatenation. The material insert statements append iQuantity and iMoney straight into the VALUES list. That calls their default ToString, which follows the current thread culture. Under a locale such as German or French, a value like 12.5 comes out as "12,5". Inside a VALUES list that comma splits one column into two, so the insert either fails or writes shifted data. The same pattern repeats in three save paths. Each one writes both COST_Schedule_MaterialName and COST_Schedule_MaterialLastYear, and each has separate branches for "new schedule" (m_ScheduleID == 0, via IDENT_CURRENT) and "existing schedule". I'll format each of these numbers with CultureInfo.InvariantCulture everywhere they are concatenated. That needs a using for System.Globalization. Moving to parameterised commands would be cleaner, but Common.Data and myAryAddSql take plain SQL strings, so that is a larger change than this fix.

The schedule ID is read with Convert.ToInt16 in three places, while the save path already uses Common.ParseToInt32. An identity column past 32767 throws OverflowException and the form can't load that day at all. Convert.ToInt32 matches the other path and, probably, the column type.

After a save with m_ScheduleID == 0, the form fetches the new ID with "select IDENT_CURRENT('dbo.COST_Schedule')". IDENT_CURRENT returns the last identity generated for that table by any session. If another user saves a schedule in between, this form adopts their ID and getdata(1) reloads the wrong record. The form already knows which row it just created: the one with iType = 1, istatus = 1 and the chosen DailyDate. Querying by those keys gives the right row regardless of concurrent inserts. I'm using dateTimePicker1.Value there because that is the date the save was made for.

The same reasoning applies to the ID lookup at the start of the save routine. It filters on m_date, but the user may have changed the picker since m_date was last set. In that case the save attaches to, or fails to find, the schedule for a different day. Using dateTimePicker1.Value keeps the lookup consistent with what is saved. The other lookups on m_date run at load time, and I'll leave them alone. One thing needs a look: whether dateTimePicker1.Value.ToString() produces a string SQL Server parses as the intended DailyDate in the deployed culture, and whether a time part on the picker value keeps it from matching stored dates.

Both Excel exports call SaveAs with XlFileFormat.xlAddIn. The adjacent comment admits this argument, not the .xls extension, decides what gets written, so users get an add-in file with a workbook name. xlWorkbookNormal matches the extension, and I'll update the comment to say so.

For testing, I'd run a save under a comma-decimal culture with fractional quantities and amounts. The inserted rows should hold the exact values, with no SQL error. I'd load a date whose schedule ID exceeds 32767 and check it opens. For the new-schedule path, I'd insert another COST_Schedule row from a second connection between the save and the reload, and check the form still shows its own schedule. Finally, an exported file should open in Excel as an ordinary workbook.